The Vydejka class still carries a shared routine that copies a document's item rows into DOKLADY_Polozky_Storno, stamped with a date and the current user, before the document is cancelled. Alongside other standalone helpers in neighbouring classes, it adds surface to maintain without clearly earning its place. The goal is to drop this routine from Vydejka. Existing storno behaviour for issue slips must stay as it is, and the build must keep working.

CreateItem_DeletetedList_ByDocument is a shared function on Vydejka. It runs an INSERT…SELECT that copies every DOKLADY_Polozky row for the given ID_Doklad into DOKLADY_Polozky_Storno. It stamps each row with getdate() and the ID of CurrentConnection.mdCurrent.User. It returns True on success. On an exception it returns False after handing the error to NETCore.UI.ErrorHandler.HandleErr, and it always closes the command. Its name has a typo, "Deleteted", and it duplicates audit logic that is probably better owned elsewhere. The same cleanup takes out similar stand-alone helpers in other classes: PokladniDoklad.Create with its TypRadyPD enum, Polozka.AddChainedItems, and NakladovyList.AddNew.

I am deleting the function outright rather than renaming or refactoring it. The goal is to shrink this surface, and keeping a fixed-up copy would work against that. The storno method that follows it documents its own work: it writes Je_Storno, the date, the user and the reason, and when VratitNaSklad is set it returns issued quantities to the stock cards. Nothing in that description mentions this archive table. Even so, I still need to check whether the storno path calls the removed function before I rely on that.

The main risk is callers. I have to search the whole solution for CreateItem_DeletetedList_ByDocument, including any late-bound or reflection uses. Any caller that relied on DOKLADY_Polozky_Storno being filled needs a decision: drop that dependency, or get the rows some other way. A test should confirm that cancelling an issue slip still sets the storno fields and restores stock as before. It should also confirm that the project compiles with no remaining references to the function.